A remote folder opened through the sync service cannot yet be used for much. It cannot tell whether a folder exists on the service, list its files or subfolders (only the current level or recursively), or move a file's content down and up. Users want to open "user:password/folder", list what is there, read files back and upload new ones. Listed names should come back relative to the opened folder so they can be passed straight to Open.

Today meFolder can hand back a local stream for a path: a FileStream that deletes itself on close, or an meTempFileStream. Nothing in it yet asks the native sync side what exists remotely or moves bytes. The native layer works with a NativeVector of unmanaged strings filled by Module1.MESyncList, and Module1.VectorToArray turns it into managed strings. I will add a small existence check that lists the folder with pattern "*", non-recursive and folders only, and returns only the success flag. I will add a shared listing helper that calls EnsureLoggedIn, lists under Path.Combine(rootDir, path) and maps SearchOption.AllDirectories to recursion and EFilterFolders.Folders to the folders flag. It joins each returned name back onto path, so with an empty path the name is unchanged and from "sub" it becomes "sub/b.txt". Transfers go through Module1.MESyncTransfer with a download flag. A failed listing or transfer throws an Exception carrying sync.LastErrorList, so the service's own message ("does not exist", "wrong password") reaches the caller. I need `using std;` for NativeVector.

The vector must be destroyed on every path, including the one that throws, so the listing sits in try/finally. The existence check destroys it straight away. Module1 still needs MESyncList and MESyncTransfer, and the public GetFileList and GetFolderList, Open and the constructor probably need to route through these helpers. Tests should cover current-level versus recursive listing, folder-only listing, names relative to the root, a missing folder being refused with its message, and a download that returns the content and leaves no local copy behind.